Undo and redo of renames and moves do not behave consistently. The undo and redo code for local files and for FTP/WebDAV each use their own action-type names for the same kind of operation: Exportieren, MoveFolder, RenameFile, RemoveFromList, DeletedFile and MoveList. An entry recorded under one name can then be tested against another and land in the wrong branch. Renames and moves should be recognised the same way everywhere, under one rename and one move action type. Undoing either must restore the original path and update the list and tree, and must not treat the entry as an ordinary backed-up change.

The FTP/WebDAV undo routine in frmMain decides on the stored ActionType what to do with an entry. When the entry is neither Exportieren nor MoveFolder and the original path still exists as a file, it renames the original aside to the path from GetFTPBackPath. It does the same in the directory branch. Further on it acts on Exportieren in several ways. It removes the list item and tree node keyed by the backup path. It chooses the AddToRedo form that passes ftpPropsBak and ftpPropsOrig. It reaches the "new FTP folder" branch, and the final AddToRedo call passes BakPath and OrigPath. MoveFolder has its own ElseIf that moves a WebDAV folder or file back.

The trouble is that the same two concepts go by different names in each sibling routine. The FTP redo code excludes DeletedFile and MoveList. The local redo code excludes Rename and RemoveFromList. The local undo code excludes RenameFile and Rename. Each routine is probably consistent with itself, but whoever records the entry with AddToUndo or AddToRedo has to pick one name. If that name is not the one a given routine tests for, a rename gets treated like an ordinary change. The original is then moved onto a backup path, or the backup-keyed list and tree entries are never removed, so duplicates appear.

I want a single vocabulary: Rename for "only the stored path comes back" and Move for "the item is moved back to where it was". In this routine every Exportieren test becomes Rename and every MoveFolder test becomes Move. The sibling routines get the same pair, so the guards read the same in all four places. I could instead widen each condition to accept the old names alongside the new ones. That would leave four names for two meanings and let the mismatch come back the next time someone records an entry. So I would rather name each concept once. The comment above the file-exists check should then say Rename and Move.

The logic in each branch stays as it is; only the names that select it change. The FTP redo code reaches its WebDAV-only move branch under Move, and for FTP it still throws into HandleError. The Rename path without a backup on the server still renames nothing on the server. The tree still gets the folder back through InsertFTPDir even when the list hides subfolders. The redo comment about the blnNoOrig fallback should say Rename too.

Outside these routines, I still need to check every place that records undo or redo entries and make sure renames record Rename and moves record Move. That probably includes the list-removal and export paths that used RemoveFromList, DeletedFile and Exportieren. Any remaining users of Exportieren, MoveFolder, RenameFile, RemoveFromList, DeletedFile and MoveList have to be found before those members are dropped or left unused. Entries built from a redo pass clsRedo.ActionType straight through, so they should keep the new names as they cycle.

Tests should cover several things. Renaming a file on FTP and undoing it must restore the old name without creating a backup file. It must remove the list item keyed by the backup URI and leave a redo entry carrying both paths. The same applies to a folder, including the tree node, whether ShowSubFolders is on or off. Moving a WebDAV folder or file and undoing it must move it back. Redoing each of these and undoing again must end at the same state. An ordinary edited file must still go through the backup path.